The title tests swap the process console output for a private log writer and never put it back. Anything another test or the runner writes to the console afterwards vanishes into a stale writer. Each test should restore the original console output when it finishes.

The TitleTests constructor makes a temp directory, points the Paths entries at it, calls Console.SetOut(log) so it can read what the game prints, and resets Host. Nothing ever undoes the SetOut. Console.Out is process-wide, so after the first title test runs, every later writer in the same process, including other test classes, keeps writing into the StringWriter of the last title test that ran. Their output is lost, and a test that reads the console may see text it didn't write.

xUnit builds a new instance per test and calls Dispose on classes that implement IDisposable. So I'll save Console.Out in a field when the instance is created, before the constructor swaps it, and set it back in Dispose. A try/finally inside each test would also work, but it would be repeated in every test and easy to miss. The temp directory and the Paths values stay as they are for now. To check the fix, a test can confirm that Console.Out after disposal is the same writer it was before construction.